When the coop reward data is missing, the coop context throws a null reference. This happens both when reading the uncollected score and when building version 2 reward arguments. Missing reward data should instead count as zero score and no assigned coop, so reward evaluation keeps working.

Two places in the Coop context read data.CoopReward without checking it. The first is the uncollected-score getter. It only goes to Player.instance.loadedData.UncollectedCoopRewardPoint on one branch; otherwise it returns data.CoopReward.UncollectedScore directly. The second is the version == 2 branch that fills context.Arguments. It reads data.CoopReward.AssignedToCoopId, and a comment there admits it needs CoopReward to be non-null. When CoopReward is null, probably for a player with no coop reward record yet, both paths throw before @finalCoopReward2 is evaluated.

I'm going with inline null checks that fall back to 0 for both values. That matches what an absent reward means: nothing uncollected and no assigned coop. I'm not requiring the caller to guarantee non-null data, since the existing comment shows that assumption is fragile. It still needs a look whether the @finalCoopReward2 script treats an assignedToCoopId of 0 as "none." A test should build the context with a null CoopReward and confirm there is no exception, a score of 0, and assignedToCoopId set to 0.